In ShipGridCreator, the editor context-menu entry and its method under the Grid region have a meaningless placeholder name, so nobody can tell what the command does. There is also a needlessly convoluted boolean comparison. The wanted result is self-describing, readable code with no change in behaviour.

Under the Grid region, a public method named Set is exposed through a ContextMenu attribute whose label is a string of repeated letters. The body loops over the ShipHex entries in grid and, judging by what it does, sets hit points for plasma gun hexes. I am giving both the menu label and the method the name SetPlasmaGunHp, so the command in the Inspector says what it does. The method is public, so I still need to search for any callers of Set and update them. Further down, a FindAll predicate declares a local bool b = true and compares s.isEmpty == b. That is the same as testing s.isEmpty directly, so I am dropping the local and returning the condition together with the descID match.

Both edits keep behaviour exactly as it is, and this sits alongside similar naming cleanups in PrepareShip. There is no real logic to test. The useful checks are that the project compiles and that the count of ships the predicate matches, which is compared against corps[id].container.amount, is still the same for empty and non-empty ships.